When a newer persisted version of NonPersistableGen2Entity is merged into an instance the user is still editing, MergeVersions copies every attribute across. Any local edit the user has not yet saved is silently lost. The merge should take the incoming value only for attributes the user has not changed locally, keep the local edits, and still take the incoming version number. The other test model entities need the same behaviour so that merging works the same way everywhere.

Today MergeVersions on NonPersistableGen2Entity casts the argument and assigns BooleanAtt, DateAtt, DecimalAtt, DefaultLanguage, IntegerAtt, MultiLangAtt, TextAtt, TextAtt2 and VersionNumber from the other entity with no condition. Because it always overwrites, pending local edits vanish on merge. The entity already tracks local edits in DirtyProperties, which is keyed by property name. The other models suggest these assignments go through the setters, which record each difference as a change, though that should get a look for this class. So the fix is to skip any attribute whose name is a key in DirtyProperties.

I am keeping the per-property assignments and guarding each one with "DirtyProperties is null, or it has no key for this property". I prefer that to a reflection-based generic merge because it matches how the file is already laid out, keeps the property list explicit, and stays the same across the sibling entities (IndexEntity, SimpleEntity, NonPersistableEntity, LargeSimpleEntity). A null DirtyProperties means nothing is dirty, so every attribute is copied, just as it is now. VersionNumber stays unguarded. The local instance should always take the newer version number, or the next save will hit a version conflict again. The key strings must match the property names exactly, TextAtt2 included.

Tests should pin down three cases. With no dirty properties, all attributes come from the merged entity. With a dirty TextAtt, the local TextAtt survives while the other attributes update. The version number is always taken.